The turnaround panel needs to start disembarkation for the current arrival offer, and today only the HTTP disembarkation endpoint can do it. That start logic checks the offer id and aircraft, moves the offer from "offered" to "requesting", rolls the offer back on failure and writes the 409 reply. Because it is all tangled into the HTTP handler, other callers cannot use it. I want any caller to be able to start GSX or MSFS Instant disembarkation with the same checks, rollback and repeat-request behaviour. The endpoint's responses must stay exactly as they are now.

Right now HandleDisembarkationAsync does everything in one try block. It checks the aircraft is supported, parses the body, validates the method as "gsx" or "msfs_instant", and checks the aircraft reset block. Then it matches the offer id and aircraft title against _disembarkOffer and claims the offer by moving Phase from "offered" to "requesting" into a local pending, acquiring the GSX semaphore if it needs to. The success path writes GetDisembarkationStatus. The catch does two jobs. It puts pending back to "offered" with the error message, and it writes the 409 reply carrying success false, a code that is "gsx_stand_not_detected" for GsxStandNotDetectedException and "disembarkation_start_failed" otherwise, the message and the status. The finally releases the semaphore only when enteredGsxGate is set.

The turnaround panel needs that same start sequence without an HttpListenerContext. The only part that really depends on HTTP is reading the body and writing the reply. The offer matching, the claim, the rollback and the gate release are domain logic that happens to live inside the handler.

I'll pull that domain part out into CommenceDisembarkationAsync(id, method). It keeps the pending and enteredGsxGate locals, the reset-block check, the id match (now against the id parameter instead of body["id"]), the rollback and the finally release, and it returns pending != null. True means this call did the claim and the work. False means a repeat with the same id found the offer in another phase. On failure it rolls back as it does now and then rethrows rather than answering. The handler keeps RequireSupportedAircraft, the body parsing and the method validation. It calls the new method with body["id"] and writes the status. The 409 block moves into the handler's own catch unchanged, so validation errors and start failures still get the same code and payload. One alternative was to hand the panel a fake context or route it through the endpoint, but that would drag HTTP concerns into an in-process call. Another was to duplicate the logic, which would let the rollback and gate handling drift apart. The method validation stays in the handler, so the panel path should probably validate its own method; I need to check how it calls.

Edge cases I'm watching: the rethrow has to happen after the rollback so the offer is back in "offered" with its Error set before the handler reads the status. The finally still runs on the rethrow path, so the semaphore is released exactly when it was entered. The reset-block check now belongs to the shared method, so the panel gets it too. A repeat call must return false without throwing, and the endpoint still answers 200 with the status in that case.

Tests should cover these cases. A first call with a matching id returns true and leaves the offer past "offered". A second call with the same id returns false. A mismatched id or aircraft throws "This arrival is no longer current." A failure during a GSX start resets Phase to "offered", records the message and releases the gate. On the endpoint side, both the 409 shape and its code mapping should stay identical.